The test project has grown its own copies of the same small helpers. AppStartTests has a RunApp wrapper that other test classes call through it. Several classes write their own log-in routine, and one has its own "is this label shown" check. These copies drift apart and link test classes to each other. The wanted outcome is that every test class uses the shared test host directly, with one way to run the app and one way to log in.

Today AppStartTests.RunApp only forwards to TestApp.Run. The alert and renderer tests still go through AppStartTests.RunApp, so they depend on an unrelated test class for no reason. AssetTests and PurchaseTests each keep a private LogIn that calls IUserManager.AuthenticateAsync with true, waits with TestApp.Until and asserts no ApiError. SettingsTests does the same with false and a different wait message but without the ApiError assert, and it has its own Shows helper. I plan to drop the RunApp wrapper and call TestApp.Run directly everywhere. Login and Shows should probably become members on TestApp so each copy can go. I'm not reworking every test around a new base class, because TestApp is already where the shared waiting and lookup helpers live.

The edge case is the flag. SettingsTests passes false and the others pass true, so moving to one TestApp.LogIn may change what the settings tests exercise. I need to check that they still see "sdk.logOut" after ResetNavigationAsync. SettingsTests keeps its own LogIn wrapper because it also resets navigation. The existing tests are the check: the app-start, asset, purchase and settings suites should all pass unchanged.